Removing a collection through the collection manager empties its folder and drops it from the store. The parent node still lists it as a child, though, and tree searches from the root still find it and its sub-collections. Deleted collections should vanish from the in-memory tree and from search.

Right now CollectionNode only ever grows. Adding a child puts it in _children, and RegisterChildForSearch adds the node to ElementsIndex and passes it up through Parent, so every ancestor indexes it. Nothing undoes either step. CollectionManager.RemoveCollection clears the folder, calls dbStore.RemoveCollection and raises OnCollectionRemoved, yet the node stays reachable from root.Children and FindTreeNode. I'll add a public RemoveNode on the parent. It takes the node out of _children and then walks up the Parent chain, unregistering it. The manager calls it through collection.Parent, null-safe so a root is skipped.

Unregistering has to drop more than the node itself, because its descendants were also registered upward. I use the removed node's own ElementsIndex as the set to subtract at each ancestor. If either index is null, the walk stops. This probably relies on a node's ElementsIndex containing itself or its children, which I still need to confirm. The test adds JINGLES with NEWS beneath it and removes JINGLES. It checks that root has no children, that FindTreeNode finds neither title, and that the store still has a single root collection.